The timeout checks in the service classes cast the response's `StatusCode` to `int` just to compare it with zero. The cast adds noise and is repeated in several places. The checks should read more plainly and match across services, with no change in behaviour.

Each failure branch tests `(int)restResponse.StatusCode == 0` together with an `ErrorMessage` of "The request timed-out.". When both hold, it sets `Model.ExceptionStatus` to "Server is taking more time, please retry!". In the legend-save path, `PostLegendStatus` is already cleared before this check. `StatusCode` is probably an enum such as `HttpStatusCode`. In C#, the literal 0 converts implicitly to any enum type, so `restResponse.StatusCode == 0` compiles and compares the same underlying value. The cast is redundant. I could use a named enum member instead, but the transport-failure case has no meaningful name, so comparing against 0 directly keeps the intent clear.

The same pattern appears in both branches of this file and in the sibling service, so I change all of them together to keep them consistent. The right-hand side of the `&&` is evaluated exactly as before. A test should check three things: a status of 0 with the timeout text still produces the retry message; the sibling service still sets `StatusFlg` to false in that case; and a non-zero status never reaches the timeout branch.